The spawn-point code in SpawnManager is hard to read. The public method that scatters a spawn transform is misspelled as RandomateSpawnPoint, and a generic `num` is reused for two unrelated jobs: the random draw that picks a Navy or Air spot, and the scatter offset written into x and z. It also carries a pointless `float num = 0` that is overwritten straight away. Please give these clear names and drop the dead initialization so the spawn logic is easier to follow. Spawning must behave exactly as it does now: same spots, same odds, same positions.

SpawnManager does two things here. ChooseSpawn draws a value with the integer overload of `UnityEngine.Random.Range(0, 26)`, stores it in a float, and runs it through a chain of range checks to pick one of twelve Navy spots or one of four Air spots. If the result equals the old spot, it calls itself again. It then passes the chosen transform to RandomateSpawnPoint. That method builds a Vector2 and replaces it with `insideUnitCircle * Random.Range(68, 248)`. It then writes the x and y of that vector into the transform's x and z, going through a variable called `num`.

The misspelled method name is the most visible problem. Inside both methods, `num` means different things: a selection roll in one place and a coordinate offset in the other. ChooseSpawn also declares `num` as 0 and assigns it on the very next statement, so that initial value is never used. None of this is a bug, but anyone reading the Navy weighting or the scatter math has to work out what `num` stands for each time.

I'll rename the method to RandomizeSpawnPoint. In it, `num` becomes `offset`, because it holds the value copied into position.x and then position.z. In ChooseSpawn I'll declare the draw once as `float roll` at the point of assignment and use `roll` in every comparison. I keep it as a float and keep every `<` and `>=` bound exactly as it is, so the 26-way split stays the same: 2/26 for most Navy spots, 4/26 for spot 5, and only 0..7 matching for Air. The code also suggests bigger rewrites, such as an array of spots or an else-if chain. I won't do those here. They would change the structure and make it harder to check that selection is identical. The seeding of the Vector2 from the transform position, which the draw then overwrites, and the recursive redraw also stay as they are. Any change there is a behavior change and should be looked at separately.

The rename matters beyond this file. RandomizeSpawnPoint is `public virtual`, so I need to search the project for other callers and for subclasses that override RandomateSpawnPoint. An override under the old name would no longer compile, since there would be no base method left for it to override. I should also check for any string-based call through SendMessage, or a reference by name in a scene or prefab, since the compiler won't catch those. The call at the end of ChooseSpawn gets updated in the same edit. Related cleanups in other scripts follow the same idea. Weaponry gets `rocket` and `missile` in place of `transform` and `transform2`. FollowObject loses its doubled `position.x = position.x = temp_x`. FakeOceanHeight names its value `height`. Each of these should also leave behavior unchanged.

For edge cases, the only thing a rename could break is the float comparisons, for example if `roll` were accidentally typed as int or a bound were mistyped. I'll keep the type and compare each threshold against the existing chain as I go. The shadowing risk in Weaponry is worth a quick check too: `rocket` is declared in two separate if-blocks, so the scopes don't overlap.

A test should fix the mapping from roll to spot. If Random is seeded or the roll is stubbed, each value from 0 to 25 should give the same Navy spot as before, and 0 to 7 should give the expected Air spots. A second check should confirm that RandomizeSpawnPoint writes the scaled circle's x into position.x and its y into position.z, leaving position.y unchanged, using the documented case: a circle point of (0.5, 0) times 100 gives x = 50 and z = 0.